The input slot names no longer say what the slots hold. The two keys that turn the suit on positive or negative are called Submit and SubmitNegative, which reads like menu confirm and cancel. The single suit key is called SuitTogg, and other slots carry names such as BothOff, PosOn, NegOn, MenuSettings, MenuMap and Items. The suit-toggle helpers and their comments inherit this confusion, so the binding code is hard to read and easy to get wrong. Give every slot a name that matches its in-game action. Existing bindings and suit-toggle behaviour must stay exactly as they are.

In this class, IsUsingSuitToggle reports toggle mode whenever the SuitTogg slot of activeKeyBindings is not KeyCode.None. UseSuitToggle has two branches. With toggle on, it clears Submit and SubmitNegative and their alternatives at index + 14, binds SuitTogg to DownArrow and clears SuitTogg's alternative. With toggle off, it binds Submit to PageDown and SubmitNegative to PageUp, clears their alternatives, and clears SuitTogg and its alternative. Both branches then call TurnOffSuitToggleIfNecessary. That method cancels an active toggle on PlayerInputController.controller when the SuitTogg slot is None. The doc comments describe all this in terms of Submit and SubmitNegative.

The logic is correct, but the words are wrong. Submit and SubmitNegative are the suit's positive and negative keys, not menu actions. SuitTogg is the plain suit key. Anyone reading UseSuitToggle has to know that Submit means suit-positive before the method makes sense. The constructor in KeyBindings has the same problem with BothOff, PosOn, NegOn, MenuSettings, MenuMap and Items. I want the InputType members named after the actions they serve: Blink, Suit, Positive, Negative, Menu, Map, SwitchScreens, SuitPositive and SuitNegative.

I considered adding the new names as aliases alongside the old ones, so callers could move over gradually. I'm not doing that, because it would leave two names on one slot, and the confusion would stay in the code. A straight rename, with every use updated at once, leaves one vocabulary. This class only changes in identifiers and comments. The DownArrow, PageDown and PageUp keys, the + 14 offset and the call order all stay as they are.

The main risk is the integer behind each member. Bindings live in an int array indexed by (int)InputType, and the alternative for each slot sits 14 places further on. Saved bindings are probably stored by index too. So the rename must not reorder, insert or drop any member, or saved keys would land on the wrong action and the + 14 pairing would shift. I'll rename in place and keep any explicit values. SwitchScreens, formerly Items, still has no constructor argument and still starts at 0; only its name and the comment in KeyBindings change.

Beyond this file, the KeyBindings constructor and its menu getter need the new names, and so does every other reference to the old members. That probably includes PlayerInputController, the options or rebinding UI, and anything that displays key names. All of these still need a look, and the compiler will flag the ones I miss. The comment on standardKeyBindings should also say that SuitPositive and SuitNegative stay None, so it matches the new vocabulary. I should also check whether any string-based lookup, such as a serialized enum name or an Enum.Parse call, depends on the old spelling. The compiler would not catch those.

A test should pin the integer value of each renamed member, so a later reorder fails loudly. It should check that UseSuitToggle(true) leaves SuitPositive, SuitNegative and all three alternatives at None, with Suit on DownArrow, and that IsUsingSuitToggle then returns true. It should check that UseSuitToggle(false) puts SuitPositive on PageDown and SuitNegative on PageUp, clears Suit, and makes IsUsingSuitToggle return false. Finally, it should check that after UseSuitToggle(false), an active toggle on PlayerInputController.controller is cancelled.